The upgrade code carries clutter: temporaries assigned once and returned right away, placeholder initializations that are overwritten at once, and redundant parentheses around expressions. This makes simple getters harder to read than they need to be. Tidy it up without changing any behaviour.

In the upgrade UI cell, SetButtonInteractable wraps a bool in needless parentheses. CanAfford does the same around its call to UpgradeManager's CanAffordNextLevel. GetLevel declares upgradeLevel as 0, overwrites it with the manager's GetUpgradeLevel plus one, then returns it. The same pattern recurs across UpgradeManager, for example in CanAffordNextLevel, GetCostForNextUpgrade, GetTimeBank and GetPlayerSpeed. It also appears in the ramp and speed cell subclasses' IsMaxLevel. None of this is a bug. It is noise. I am returning the expressions directly and dropping the dead initializers.

The main risk is a subtle semantic shift, so I keep every expression identical. GetLevel still adds one to the raw level, and the subclasses compare that value against LevelMaxRamp or LevelMaxSpeed, so the off-by-one convention has to stay exactly as it is. In GetCostForNextUpgrade, cost remains a float and is still rounded with Mathf.RoundToInt. GetOfflineEarningsToGive still multiplies into a long before casting to int. Existing tests of button interactability, level display and max-level detection should pass unchanged.